Two helpers in the pathfinding node extensions read badly. In the farthest-node lookup, a local variable uses PascalCase, which clashes with the camelCase used for locals everywhere else. In the XYZ coordinate comparer, the locals are named as if they were nodes but hold coordinate vectors, and the last line assigns to result just before returning it. Clean these up without changing what either method returns.

The farthest-node method walks the range, tracks the node with the largest distance from target, and keeps it in a local named Farthest. The capital letter makes it look like a type or property, so I'm renaming it to farthest in the declaration, the assignment inside the loop, and the return. CoordinateXYZCompare pulls BaseCoordinates from n1 and n2 into locals called node1 and node2. That misleads, because they are Vector3Int values, not Node objects. I'll call them coordinates1 and coordinates2. Its final line, return result = ..., stores into result for nothing, so I'll return the z comparison directly.

All of this is behaviour-neutral. The comparison still goes x, then y, then z, and returns the first non-zero result. The farthest search still uses strict greater-than starting from int.MinValue, so ties keep the first node found. The unchanged early-return branch still returns default. Every renamed identifier is a local, so no callers are affected. Any existing tests on sort order and the farthest lookup should pass unchanged. If I add a test, it should check that ordering is lexicographic on x, y and z, and that ties return the earlier node.